When the configuration window's tab list shrinks, for example after it is rebuilt with fewer tabs than before, the remembered tab index can point past the last tab, so no valid tab ends up selected. The selection should land on an existing tab, preferably the nearest one.

Right now, when the tabs are rebuilt, `ConfigurationTabControl.SelectedIndex` is set to -1 for an empty list and otherwise to `_lastSelectedTabIndex` as-is. That index is remembered from an earlier selection, and for a new window it starts at 0. If the new collection has fewer entries than before, the stored index can be greater than or equal to `tabs.Count`, and the tab control gets an index that matches no tab. It probably ends up showing no selected tab or content.

The smallest fix is to clamp with `Math.Min(_lastSelectedTabIndex, tabs.Count - 1)`, keeping the empty-list branch so an empty list still gets -1. This picks the last tab, which is closest to what the user had. Resetting to 0 would lose that intent. I'm not changing `_lastSelectedTabIndex` here, so if the tabs grow back, the original choice can still apply. I'll update the comment to match. A test should rebuild with fewer tabs than the remembered index and check that the last tab is selected. It should also check that an empty list still gives -1 and that an in-range index is unchanged.